The helper code in this namespace has naming clutter that makes it harder to read. UpgradeUtils is called through a redundant Utils. prefix, and local and lambda variable names do not say what they hold. Inside GetHashedLong, the name longData sits right beside the _longData field. The code should read cleanly, with no change in behaviour.

ApplyInitialValues calls Utils.UpgradeUtils.UpdateUpgrades() and Utils.UpgradeUtils.OnRoomPaid(). In GetHashedLong the local is called longData, one underscore away from the _longData dictionary it reads and writes. That is easy to misread and does not say the value is a HashedLong. I plan to call UpgradeUtils directly and rename the local to hashedLong. The lookup, the creation of a new HashedLong(prefName) and the caching into _longData stay as they are. Dropping the Utils. qualifier only compiles if UpgradeUtils resolves without it. That probably means a using directive for the Utils namespace, and that needs checking, including for any other type that could also answer to the name UpgradeUtils.

The same cleanup runs through the data-access helper. Query variables called hl for strings, apps, games and orders get names that match their type: hs, app, game, order. GetStrings' list becomes hashedStrings, and the redundant generic argument on ToArray goes. This is pure renaming, so existing tests only need to build and pass. There is no new behaviour to pin down.